Plugin locations only expand a variable placeholder when its casing exactly matches the variable's name, so "{basedir}" stays literal where "{BaseDir}" works. The resolved path then points at the wrong place. Placeholders should expand regardless of case, as people naturally type them in either form.

The location resolver joins aBaseDirectory with aPlugin.Location in a StringBuilder. It then walks VariableMap and calls StringBuilder.Replace for each "{key}". That replace is ordinal and case-sensitive, so a placeholder whose casing differs from the map key is never expanded and ends up in the assembly path. I want a case-insensitive match. StringBuilder has no such overload, and the string overload that takes a StringComparison is probably not available on the framework this targets. So I use Regex.Replace with IgnoreCase and CultureInvariant, then clear the builder and append the result.

Two edge cases matter here. The key goes into a pattern, and braces and any other metacharacters in it must be matched literally, so I pass it through Regex.Escape. A plain replacement string would treat "$" sequences in the value as substitutions, so I use a match evaluator that returns aPair.Value unchanged. Tests should cover a mixed-case placeholder expanding correctly, a value containing "$0" or "$1" being inserted literally, a key containing regex metacharacters, and an unknown placeholder being left untouched.